The test comments in the PPS8 settings migration tests begin with labels like "J1, J2, J3:" or "J6, J4:". Nothing in the test project explains what these refer to. They read as cross-references to some outside numbering that a reader cannot look up, and they clutter comments that otherwise describe the behaviour plainly. The same kind of label appears in comments and test names across the other test suites.

I want these labels gone so each comment just says what the test checks, in ordinary prose that stands on its own. The tests' behaviour stays the same.

Each test in this migration suite has a short comment above it. Examples are PreparationFindsPendingAccounts, MasterUserStopsMigrationOnThisMachine, MigrationWritesLegacyPrinterSettings, MigrationFailuresAreReported, ScheduledFlightPlanningSettingsAreReadAndImported and AccountChecksAndHelpers. Every one of these comments starts with a J-number prefix followed by a colon, and then gives a useful description. Some examples: the configuration API already holds EDDF's printer settings, so only EKCH is pending; a master user leaves the migration to the master's machine; a missing ppsprt.pps or a refused user fails the account's migration with its reason. The J-numbers point to nothing a reader of the tests can resolve. One is also listed out of order, as in "J6, J4", which adds to the confusion.

The simplest fix is to drop the prefix and capitalise the first word that follows, leaving the description intact. I could instead rewrite the prefixes into some explanation, or keep them and add a legend somewhere. Neither makes sense when the numbers have no meaning anyone can look up. The descriptions already say what matters.

This is a sweep across the test suites, not a fix to one file. The ContractsTests, AcuKwikViewer, LegacyPdfCreator, WXNOTAMFetcher, ICAOFlightPlanningLite, FlightPlanning and DomainASNAV tests carry the same labels. In some places the labels are bare comments such as "// J2, J3" or "// J5", and those I delete outright. In others they are part of test method names, such as J5_Item18TextTicksTheSelectorItemsAndReadsBackTheSame and J24_CustomizedWindsTakeOneRangeOfMonthsAndAProbability, and those I rename without the prefix. Renaming changes the test names, so any filter or run list that uses the old names probably needs a look. Inside this file, only comments change. The xunit attributes, the StartProgram helper and the assertions stay the same.

No new test is needed, because behaviour does not change. The existing tests should still compile and pass with the same results. After the sweep, a search for the J-number pattern across the test projects should turn up nothing.